Nested SVG and use elements draw wrongly. An inner svg's clip and viewBox transform stay in effect after it finishes, so later siblings get clipped or shifted. A use element drifts further by its x,y offset each time it is rendered. Percentage width and height on an svg without a viewBox attribute resolve against a size that was never specified, rather than the default document size. Nested svg and use should affect only their own content, render the same every time, and size percentages predictably whether or not a viewBox is given.

The svg element's Read always fills mViewBox. When the viewBox attribute parses, it uses those four values and sets the local haveViewBox; when it does not, the `if (!haveViewBox)` branch sets a fallback. Read then resolves percentage Width and Height against `ViewBox != null ? ViewBox.Width : defaultDocWidth`. ToPDF does the same with `mViewBox != null ? mViewBox.Width : p.BBox.Width`. Since mViewBox is never null after Read, the null test is meaningless and the default side is never taken. The code's own comment in ToPDF admits the p.BBox fallback is unreachable. An svg with width="50%" and no viewBox therefore sizes itself from the fallback rectangle and not from the defaults.

The null test cannot tell "author gave a viewBox" from "we made one up". So I want a field, mHasViewBox, set only where the parsed attribute is accepted, next to haveViewBox. Read will then choose between ViewBox and defaultDocWidth/defaultDocHeight. ToPDF will choose between mViewBox and mDoc.SVGOptions.DefaultDocumentRect. I am dropping p.BBox as the no-viewBox basis in ToPDF and using the default document rect, so the two methods agree. The new comment claims the fallback viewBox also uses the default size. I should confirm that the fallback branch really builds from those defaults, and that defaultDocWidth in Read matches DefaultDocumentRect, before stating it.

The second problem is in svg's ToPDF. Just before the first drawn child, it emits a rect and Clip, then the viewBox transform, with no save/restore around them. Its comment says so outright. The clip and matrix persist into whatever the parent draws next, and any later sibling inherits both. I will call SaveState inside the `if (!been)` block, just before the Rect/Clip, and call RestoreState after the child loop when `been` is true. Wrapping the whole method unconditionally would also work. But gating on `been` avoids an empty save/restore pair when no child is visible, and it keeps the pair balanced exactly with the state that was changed. The viewport fill already has its own save/restore before this point, so it needs nothing. UndoReparseStyle runs after the restore and is unaffected.

The third problem is in use's ToPDF. It calls mMatrix.Translate with the x,y offset on the stored matrix and never undoes it, so each render adds the offset again. This bites whenever the same use node is drawn more than once, probably through being referenced from another use or rendered repeatedly. I could build a local copy of the matrix, but mMatrix is probably what the base drawing path reads, so substituting a copy would reach into shared code. Instead I will compute dx and dy once, translate, and translate by the negatives at the end of the method. That restores the matrix provided nothing between the two calls changes mMatrix. I still need to check that the referenced-element path has no early return or exception route that would skip the reverse translate.

Edge cases: an svg with an unparseable viewBox still counts as having none. Nested roots do not overwrite DocRect, as the existing comment notes. The added restore must sit after the loop, not inside it, so every child runs inside the clip.

Tests should pin down four things. First, sizing: an svg with width="50%" and no viewBox should get half the default document width, and the same element with a viewBox of width 100 should get 50. Second, state: a nested svg followed by a sibling rectangle outside its bounds; the sibling must draw unclipped and untransformed. Third, a use element rendered twice should land at the same position both times. Fourth, an svg with no visible children should emit no save/restore pair.